The service file that handles sleep, session ending and the creation of not-executed backup histories still uses the old enum members, message identifiers and logging argument names. Its shared definitions are being moved to a new naming scheme: app modes, authentication types, backup history statuses, exec modes, mail notify types, send statuses, and user messages that carry coded IDs such as E_COMMON_090044. This file should follow that scheme, so that the service builds again and logs the right messages. The current logic should stay the same: which histories are created, when mails are sent, and how send status is recorded.

This file decides when the service may act and logs session ending. It also creates not-executed auto-backup histories for dates that were missed. One group is added per missed date, with one individual entry per backup source. If mail notification is on, it then sends either one mail per individual entry still marked not-executed, or one bulk mail for the group. Afterwards it records a send status on the notify setting. All of this is keyed off enum members and message names such as AppMode.Normal, AuthenticationType.TerminalAuthId, BackupHistoryStatus.NotExecuted, MailNotifyType.IndividualResult and BulkResult, SendStatus.HashDiff and Executed, and MessagesForUsers.NofityToMailFailEach. It also passes withoutLoginSkip to the logger.

The shared definitions are being renamed. The sibling Worker code and the backup controller already use the new names: AppMode.OEM, AuthenticationType.TerminalAuth and LineAuth, AutoBackupExecMode.Timer, BackupHistoryStatus.NotExecute, and isForcedOutputLog on the logger. The messages now carry coded, descriptive names. This file probably no longer compiles against them, so I have to move every reference over. The job is a mapping, not new logic. AppMode.Normal becomes PRO in the login-precondition check, and TerminalAuthId as an auth type becomes TerminalAuth. The history group for missed dates is created with AutoBackupExecMode.Timer and BackupHistoryStatus.NotExecute, the same pair the Worker uses for its not-executed histories. IndividualResult maps to EachBackup and BulkResult to AllBackupFinished. HashDiff maps to Failed and Executed to Success.

For messages, the old success name NotifyAddListEach becomes I_SVC_090003, the "mail send completed normally" message. The mail failure path has two branches. If the HttpRequestException has a SocketException as its inner exception, it logs E_COMMON_090045 (connection cut before send completed). Any other HttpRequestException, and any generic exception, logs E_COMMON_090044 (exception detected during send). I keep that branching exactly as it is, in both the per-entry and the bulk paths. The only thing that changes is which identifier each branch names.

I considered keeping compatibility aliases on the enums so this file could stay untouched. I prefer to rename at the call sites instead. The other files are already being moved, and two names for one value in shared enums would invite drift. Some using directives here, such as GalmeRen.API.LocalApiCall, the LocalApi and RestApi model namespaces, Core.Api, Core.Environment and Core.Utils.Extensions, appear to be unused by this file now, so I drop them. The build will tell me whether any of them were still needed.

The edge cases are about behaviour staying the same. The status is still set to the failure value whenever the error count is non-zero. It is set to the success value only when a mail send was attempted, and otherwise it is left as loaded. The comments next to these lines still say HashDiff and NotExecuted. They are now stale wording and deserve a later touch-up. The remaining service files and any UI code that reads these enums also probably need the same renames, and I should check them.

A test should create histories for a few missed dates with several sources. It should assert that each group uses Timer and NotExecute. With EachBackup it should assert one mail per not-executed entry, and with AllBackupFinished one bulk mail. It should check that a failed send leaves SendStatus.Failed and a clean send leaves Success. Finally, it should confirm that a socket-caused HttpRequestException logs the 090045 message and any other failure logs 090044.